The match GUI tests can pass while the game is quietly failing. When a game message throws, the engine catches the exception, prints it and carries on. A test that only checks which objects exist, which sprites show or where the player ends up can therefore go green even though errors were raised along the way. Each match GUI test should fail if the engine caught any error while it ran, so that broken game code is caught and not hidden. Normal console output should still work for other test classes once these tests finish.

Right now every test in MatchGuiTests starts the host with Support.Start and loads the BaseGameMain scene through Support.Run. The Match helper does this and then waits until the player's serve button is there. ReadyGoThenTheMainGui does the same setup inline, passing "wait 2" in the same Run call. None of them checks the engine's output. An exception in a game message only turns into a printed line, so a test can pass while the game underneath is throwing.

The engine already sends what it prints through Engine.Output, which defaults to Console.WriteLine. The way in I have is to swap that delegate for one that collects lines starting with "Error" into a list, and to have each test assert at the end that the list is empty. Adding a check after the fact in every test (parsing console output, say) would be clumsier. Adding a catch inside the engine would change behaviour other tests rely on. I assume the engine prints caught exceptions with an "Error" prefix. That still needs a look in the engine, because if the prefix differs, the filter catches nothing and the assertions pass for nothing.

I'll pull the setup into one Start helper: it calls Support.Start, clears the error list, installs the capturing Output and loads the scene. Clearing before the scene load matters, because the list is static and lines left over from a previous test would leak in. Installing the hook before "scene BaseGameMain" matters too, since errors during scene startup are exactly what I want to catch. Match then just calls Start and waits for the serve button. ReadyGoThenTheMainGui calls Start and then runs "wait 2" on its own, which keeps its timing.

The capturing delegate drops every non-error line. That is fine for these tests, but it must not outlive them, or other test classes would lose their console output. So the class implements IDisposable, and Dispose puts Console.WriteLine back. xUnit makes a new instance per test and disposes it, so this restores output after each test. I'm assuming nothing else sets Engine.Output to something other than Console.WriteLine. If something does, restoring to that fixed value would overwrite it, which is worth checking.

What the tests then pin down: each existing test (Ready/Go, the super spike gauge theory, court clamping while holding, the point result flow, and the restart) ends with Assert.Empty(Errors), on top of its current checks. A failing run then lists the caught error lines in the assertion message, which points straight at the thrown message.